The main video dialog has the same literal strings scattered across it. The picdb registry path appears in many places, and registry value names, command-line option tokens, log texts and error messages are also repeated inline. A typo in any one copy would silently break a setting or an option, and the texts cannot be reviewed or changed in one place. The dialog should use the project's shared dialog constants for these values. Behaviour must not change: the same registry values, the same option tokens and the same log and error output with the same placeholders.

Today the dialog hard-codes "Software\\VB and VBA Program Settings\\PictureDB\\picdb" in every registry read. These reads fetch IgnoreAutorotate, AppleCompatibility, VerzeichnisSzenenbilder, ShouldExplode, AnzahlSzenenbilder, SchwellwertSzenenwechselbilder, SchnellvorlaufFaktor and the Sonderformat_ players. Option parsing uses `_options.Contains` with inline tokens: "editmode", "standard", "silent", "rotateleft", "rotateright", "explode", "scenechangedetection" and "convert4web". The constructor log lines, the error-file texts, the file-open failure message and its caption, the corrupt-video message, the delete-failure message and the "Einstellungen" link check are all inline string literals too.

The need is maintainability and consistency. The registry path alone appears ten times. "explode" and "scenechangedetection" each appear twice in `SetOptionsForGrepMode`, once for the `Contains` check and once for `FindIntValueForParam`. "convert4web" is also checked twice in a row. These copies can drift apart. The project already has a constants class for dialogs, `DialogConstans`. The name's spelling is unclear, but I reference it as it is. I'll route all of these through that class instead of creating a second, parallel one. Since only this file changes, I still need to confirm that every member I reference exists there: PicdbRegistryKey, the RegKey… and Operation… members, ModeEdit, ModeStandard, EinstellungenLink and the message members.

The main risk is the values themselves. The `Contains` checks match substrings. So OperationRotateLeft, OperationExplode and the others must hold exactly the same lowercase tokens, or batch callers stop working. The checks keep their order: rotateleft is tested before rotateright, then explode, then scene change detection. The registry members need the same care. A wrong value name just makes `HKCURead*` fall back to its default, which means `false`, `true`, 10, 50, 4 or the Personal folder, so a mistake would show up quietly rather than as a crash. The format strings must keep their placeholder counts. StartMitDatei and DieVideoDateiIstBeschaedigt take one argument. StartMitDateiUndOptionen, KonnteDateiNichtOeffnen and KonnteDateiNichtLoeschen take two.

Some member names don't obviously match the text they replace, so I have to check their contents. Both "Abbruch ohne Operation." call sites map to AbbruchDurchDenBenutzer. The "Konnte Datei '{0}' nicht lesen weil: {1}" text maps to KonnteDateiNichtOeffnen. I need to look at what those constants actually say. If they differ, the error file content or the log text changes, and anything reading the error file probably depends on it. Both error-file call sites in the closing logic should end up with the same text, as they do now.

Some literals stay inline on purpose. The "Sonderformat_" prefix is concatenated with the extension for both the lowercase and uppercase lookup. The "Errorfile" and "Finish" arguments passed into the delete-failure format stay inline. The long user-facing XMessageBox texts for splitting, scene images and fast play stay inline as well. The surrounding logic is untouched: the do-loops that re-read settings after the settings link, the exit code of 1, and the `_silentGrep` guards around message boxes.

A test should pin down the constant values, not just that the code compiles. PicdbRegistryKey should equal the existing path, and each RegKey member should equal its old value name. Each Operation and Mode member should equal its old token. Option parsing should still give the same results: an options string with "rotateleft" gives `_rotate` of -90, "rotateright" gives 90, and "explode" or "scenechangedetection" sets `_numParts` or `_threshold` through `FindIntValueForParam`. "editmode" and "standard" should set the matching `ApplicationMode`. A check that each format constant formats cleanly with its argument count would catch any placeholder mismatch.